Choosing a root folder sometimes fails to organize the files. This happens when the scan finishes almost at once, for example on a very small or empty folder. Every completed scan, fast or slow, should lead to the organize step for the chosen folder.

Right now OnSelectRootFolder calls ScanRootFolderAsync as its first step when the dialog returns NFD_OKAY. Only after that does it update scanPathText and assign the completion callback that calls OrganizeFiles. An async method runs synchronously until its first real await. So if the scan finishes before reaching one, it invokes the callback from inside that first call, before the callback is assigned. The organize step is then skipped, or it runs a stale callback from an earlier selection.

The simplest fix is to start the scan at the end of the method, once the callback is in place. Forcing a yield inside ScanRootFolderAsync would also work, but it changes that method for every caller. I'll add a comment explaining the ordering so nobody moves the call back up. One thing to check is the condition around the callback assignment: if that block is skipped, the scan still starts without a fresh callback. A test should scan an empty folder and confirm that OrganizeFiles runs exactly once.